The game should still start when the save file can't be read. Today a corrupt or unknown save makes loading throw, which stops the start and leaves the file open. Instead, a bad save should be logged and the player should start fresh, with first-run state and default data. Starting should also no longer fail when the new day's daily challenge has already loaded the player's single arena before startup caches it. Web clients and save streams should always be released, even on error paths.

Loading opens the save with File.Open and hands it to AheadBinaryFormatter.Deserialize. If that call throws, the exception escapes the loader, file.Close() never runs, and the start ends. I will wrap the deserialize in try/catch/finally. The catch logs the error through Debug.LogError, and the finally closes the file. PlayerData then stays null. As I understand it, OnAwake probably sees null and builds empty player data, so a bad save behaves like a first run. I still need to confirm that FirstRun is set on that path. _saveFileIsLoaded is still set afterwards, as it is today. I am catching rather than deleting or renaming the file because a fresh save will overwrite it anyway.

Resources are handled the same way. The two WebClient download paths already catch errors and return with _error set, but they never dispose wc, so I will add a finally that calls wc.Dispose(). Saving currently closes the FileStream only if Serialize succeeds. Putting the stream in a using block closes it either way.

The daily-challenge crash is in ResourceManager. Its cache uses _gameObjects.Add, which throws when the same path is cached twice. That is exactly what happens when the challenge has already loaded the arena before startup caches it. Assigning through the indexer replaces the entry instead. While I'm in that file, I noticed the cleanup routine fills itemsToRemove but never removes anything, so it also needs the removal loop. A test should cover two cases. First, an expired challenge with a single open arena should leave requiredArenaID at 1, with no "Exception" in the log. Second, a save file overwritten with junk should restart into FirstRun with a full set of mission pools, again with no exception logged.